The shared settings class that supplies the table prefix and session keys is to be referenced as `AllVar` throughout the project, rather than `BeltedorAllVar`. The payment notification pages (bank notify, Tenpay-style notify, Alipay notify, WeChat pay setup) still refer to it by the old name. Every one of these pages should use `AllVar` instead. Once the old name is retired, any leftover reference stops these pages from building, and payment callbacks would stop marking orders as paid. Order handling, recharges and table prefixes must behave exactly as they do now.

This notification handler for `NotifyAbc` does the following today. It builds a query against the `CallalorZfsz` table to load the merchant settings for the current payment type. It then checks `CallalorDdgl` to see whether the order has already been recorded as paid with the same transaction id. If it has not, it marks the order paid and reads `CallalorSsbk` to decide what to do next: for "zxcz" it credits the member's balance in `CallalorHysj`, and for "zxzk" it also sets the order status to 5. Every one of those table names is prefixed with `BeltedorAllVar.SjkQz()`. That old class name is the only thing tying this file to the settings class under its previous identity.

The need is consistency with the rest of the project, which is moving to refer to that class as `AllVar`. In this file the fix is mechanical: each `BeltedorAllVar.SjkQz()` becomes `AllVar.SjkQz()`. That covers the two identical settings-query assignments near the top, the already-paid count, the order update, the follow-up select, and both branches of the switch. I want to change nothing else here. The SQL text, the `'y'` and `'s'` flags, the status value 5 and the flow through `AldaRaData` all stay as they are. That way the only possible behavioural difference is which class supplies the prefix.

I considered a few alternatives. One is to leave a thin `BeltedorAllVar` wrapper that forwards to `AllVar`, so untouched callers keep working. Another is a `using` alias at the top of each page. Both would hide the old name rather than remove it, and the other pages being updated alongside this one use direct `AllVar` calls. Those include `payNotifyUrlSjcft`, `notify_urlPczfbjsdz`, and the WeChat setup that reads `SysGetWebSiteJym`, `SysDirSave`, `Jmh` and `Wxh`. Matching that keeps the codebase uniform and makes any missed reference fail at build time instead of lingering.

The main edge case is the value itself. `AllVar.SjkQz()` must return the same prefix that `BeltedorAllVar.SjkQz()` did. If it does not, these pages would query the wrong tables, the settings lookup would come back empty, and every callback would be ignored. I still need to confirm that `AllVar` exposes `SjkQz` with identical behaviour. I also need to confirm it exposes the session-key members the WeChat page uses. The two copies of the settings `strSql` in this file are both updated so neither keeps the old name. Collapsing them to one is outside this change.

Beyond the files already touched, I need to search the whole solution for any remaining `BeltedorAllVar` reference. That covers other payment gateways, admin pages and helpers, because pages compiled on demand by the web server may only fail when first requested. I will leave other `Beltedor`-prefixed types, such as `BeltedorToLabel`, alone unless they are renamed separately.

For verification, the page should build and the handler should read its settings row for `CallalorZflx`. A test should then pin down the full callback path. A fresh transaction id on an unpaid order must flip `CallalorIsFk` to 'y' with `CallalorPcSj` 's'. A repeated callback with the same transaction id must leave the order untouched because the count is no longer zero. A "zxcz" order should add `CallalorDdje` to the member's `CallalorZhje` exactly once. A "zxzk" order should end with `CallalorDdzt` set to 5. All of these should hit tables under the same prefix as before.